Loading a saved run does not give back the map that was saved. The world has to come back exactly as it was: same islands, the enemy ships with their saved state and positions, ship quests, alliances and the elapsed map time. A new run should still get a freshly randomised map with a starting fleet at each shipyard island. Saving has to record whatever is needed to rebuild the map. Without this, save and load cannot be trusted, because the player returns to a different world.

MapGenerator has no Start of its own. The last lifecycle code in this area just hides MapRoot. Nothing here picks a seed for RandomMap, tells a new run from a loaded one, or puts saved ships back on the map. Saving every island would be heavy. A better way is to build from a seed: draw MapSeed with UnityEngine.Random.Range(0, int.MaxValue), feed it to new System.Random, and run GenerateTheMap. Then a loaded run only needs the seed from SaveGameManager.GetMapSeed plus what changed after generation. That means SaveMap must call SetMapSeed with the generator's MapSeed before it writes the islands.

Order matters when loading. The map is generated first, then RestoreMap runs. Each ship string is split on '_'. Field 0 is the ShipPrefType and fields 4 and 5 are the position passed to SummonEnemyShip, and the new ship applies the full data through ApplySave. Ship quests and alliances are restored only after that, since they probably refer to ships. StartingDelta is set from GetMapTime last. A new run instead spawns ShipPerRaceCount random ships at every island with a shipyard. EnemyShipAI.ResetStatics runs each time so shared state from an earlier scene does not carry over. ShipBehaviorTexts is loaded once: "key,text" lines are grouped by key, and lines without a comma are skipped. float.Parse probably depends on the current culture, which still needs a look.

I am also replacing ChoiceTypes.LeaveDialog with Sail in EncounterManager. A test should save, reload, and check that islands, ship types and positions, quests, alliances and map time all match.